The Billbee order state service still uses the old name for its per-order lock prefix, which no longer matches the plugin's consolidated defaults. It also logs the "tracking still pending after 24 hours" warning with no direction. It should build against the renamed defaults, and the warning should appear with a real direction in the Billbee log.

`RunLockedAsync` builds its lock key from `BillbeeIntegrationDefaults.OrderProcessingResourcePrefix` plus the order id. The defaults are being tidied up elsewhere. The stock service now uses `ProductLockPrefix`, the controller stores `LastRequestUtcAttribute` and `LastRequestActionAttribute`, and the builder reads `ResourcePrefix` from the defaults. The order lock follows the same pattern as `OrderLockPrefix`. I am only swapping the constant name and keeping the key shape: prefix, then the invariant-culture id. Whether the prefix's string value also changes still needs a look in the defaults. If it does, locks taken under the old key format during a deploy will not block new ones, but the lock time is short, so that seems acceptable.

The tracking-timeout warning in the same service passes `BillbeeLogDirection.None`. This clears `TrackingPending` and logs at Warning. It belongs to the order/shipment exchange with Billbee, so I am logging it as `Outbound`, and probably any log view filtered by direction then shows it. The level, action "Tracking" and message text stay as they are. A test should assert that the lock key is the order prefix followed by the order id. It should also check that the 24-hour timeout writes one Warning entry with Outbound direction and resets `TrackingPending`.